When the crop view is reset from a saved adjustment with fractional figures, the frame rounds them and can land a pixel off. Leaving the crop view then reports a change the user never made. Leaving right after a reset should find no change.

ResetCrop hands the adjustment's size, angle and center to CropInstance.SetImageData, and that places the frame on the image as shown. The frame rounds those figures as it goes, so an adjustment with fractional values can come back a pixel different from what was passed in. The stored _initialCropAdjustment still holds the unrounded values. When the user leaves, the current frame is probably compared against that stored value, and a mismatch that nobody caused counts as an edit.

I could try to make the frame stop rounding, or compare with a tolerance. Both touch other code and could hide real one-pixel edits. The simpler fix is to record the baseline after the frame has settled, by setting _initialCropAdjustment from GetActualCropAdjustment() at the end of ResetCrop. It still needs a look whether the no-adjustment path reaches that point too. A test should reset with a fractional crop, then leave without touching anything, and expect no change to be reported.